Two problems in the print-image helpers need fixing. First, converting a picture to black and white keeps the source image file locked, so it cannot be replaced or deleted afterwards. Second, the byte array returned for a print title has the wrong size and contents. It should exactly match the generated text file with its line breaks removed, so the device receives the right data.

In makeImageToBlackWhite I open the source file as a System.Drawing.Bitmap, pass it to MakeGrayscale, and overwrite the variable with the result. The original bitmap is never disposed, so GDI+ keeps the file locked. The fix is to open the original in a using block and keep only the grayscale result. That only works if MakeGrayscale returns a new bitmap rather than the one passed in, so I need to check that first.

The byte-joining code allocates lstBytes.Count() * 48 and copies each entry to i * lstByte.Length. The entries are one or two bytes long. The buffer is therefore far too large and ends in a tail of zeros. When lengths are mixed, the start position comes from the current entry's length rather than the lengths before it, so entries overlap or leave gaps. I size the array as the sum of the entry lengths and keep a running offset for each copy. A test should build a small bitmap with known pixels, then check both the text file PRIBmptoTxt writes and the bytes it returns, which should be the same characters without the CRLFs.